The HSAS console needs its behaviour around the hsas.py tool pinned down. When a scan finds drives, the console should show the output of the help run, not the scan run beside it. When the scan finds no drive, the user should get a message saying "hsas.py cannot find any devices!" and no console should open. If HsasPath is blank the first time the console is opened and the user then sets a real path, the next open should use the new path and not a value kept from the blank one. These cases are easy to break and hard to notice by hand.

The existing HSAS test starts the app on sample drives, opens the console and checks the entries in comboBoxSelect: the "Select device..." placeholder and one SAS device line. It checks nothing in textBoxConsole. The console runs hsas.py at least twice, once with scan and once for help, so a mix-up in which output lands in the console box would pass that test. I am adding one assertion: the console text must start with "hsas: commands for SAS drives", which is how the help output begins.

For the no-drive case I start on the "1-sata" sample with HsasPath set to ".". The scan has nothing to list, so Open should return null and a message box should say hsas.py cannot find any devices. The difficult part is answering that box. The scan probably shows it on a worker thread while the window's thread blocks waiting for the scan, so the usual close-the-next-box helper on the UI thread would deadlock. I am writing AnswerMessageBox for this. It starts a background thread that polls Application.OpenForms for a visible form whose type is named MessageBoxForm. When it finds one, it reads the text through OsvTests.BoxText and sets DialogResult to OK by invoking on the box. It keeps polling until the action returns. BoxText has to be added as internal in that other test class for me to call it.

The path case matters only if the path is read once and then kept. It is probably cached somewhere static, so the test has to run against a process state where no console has been opened yet. Opening the console in the shared test domain would let earlier tests set up that state first. I am therefore using DeviceTests._InNewStart and _OnMainWindow, which need to change from private to internal, to run the sequence in a fresh AppDomain. In that domain I set HsasPath to blank and open the console. Then I point HsasPath at a tool folder under the copied drives and open it again, answering any box. I restore the setting to "." and store the combo items under "result".

The tool folder holds a small hsas.py. It prints "ID:09 [SAS] [T1] [8] [PATHTEST] TOOL" when its only argument is scan, and "tool help" otherwise. A PATHTEST entry in the combo can only come from the new path. If the second open returns null, the result is an empty string, and the assertion fails. GALDABEX_DRIVES carries the drives folder into the new domain, so both the app and the job can find it.

There are some edge cases to watch. The polling thread must be a background thread and must stop when done is set, or it will outlive the test. I take a snapshot of OpenForms with ToArray, because the collection changes while boxes open and close. The blank-path open in the fresh domain may or may not show its own box. That is why the second open goes through AnswerMessageBox and the first does not depend on one.

The no-drive test closes the main form in finally, and the blank-path sequence also restores HsasPath to ".", so later tests still find the sample hsas.py. The code that runs the scan and help and reads HsasPath needs a look to confirm which outputs go to the console and where the path is kept.